The admin menu shows the price-list update entry with the title misspelled as "Aggironamento Listino". It should read "Aggiornamento Listino". Administrators see this typo every time they open the menu, and it makes the app look careless.

In ItemsViewModel the admin-only block adds several menu entries. The one with Id "update_art" has Nome "Aggironamento Listino", which swaps two letters. Its Descrizione, "Aggiornamento dei prezzi da csv.", is already spelled correctly. The fix is to correct the Nome string to "Aggiornamento Listino". Id "update_art" stays unchanged. It is probably what the tap handling matches on, so renaming it would break navigation. The other entries are fine and stay as they are.

I should search for the misspelled text anywhere else: page titles, XAML and tests that compare against the displayed name. Any of them could match on the old spelling. The new anagrafiche tests look items up by Id, as in the "anag_att" wait, so they probably don't rely on the label. Still, a simple test can check that the "update_art" item's Nome equals "Aggiornamento Listino" for an admin user.